Red packet links posted in chat currently do nothing when clicked. A world red packet link should open the red packet window on its world tab. A league packet link should open the league packet list. In either case the linked packet should then be selected in its list, just as if the player had tapped it there. That grabs a share the first time, or shows who received it once it has been grabbed. Players need a way to act on a packet straight from the chat message announcing it.

The world link type only sets its display text from the "RedPacket_Link" string. Nothing handles a click on the link. The link's URL can be turned back into a typed item with CreateItem(UnserializeItemType(url)), and its first field is the packet ID. So I plan a static OnLinkClick that rebuilds the link, parses the ID with uint.TryParse, opens the right list and selects the matching cell. I won't write separate grab and receiver logic. Selecting the cell with SelectCell(i, true) reuses whatever the list already does on a tap, so the grab-or-show-receivers behaviour stays in one place. The two link kinds open different places. World goes through DlgRedPacketMain, clicking its WORLD tab and then fetching DlgRedPacketWorld's RedPacketDisplayView. League opens DlgRedPacketLeague directly. I'll make OpenList a protected virtual that UERedPacketLeagueLink overrides, rather than branching on type in the static method.

Edge cases: an unparseable or empty URL, a null world dialog or view, and cells whose mInfo is null. In all of these the code should quietly do nothing. If the packet isn't in the list yet, for example because the list is still loading, the lookup simply finds no cell. That probably needs a look later. The tab switching relies on DlgRedPacketMain gaining a tab view with a ClickTab method. A test should click a posted link and check that the grab dialog appears and the role's money rises. A second click should show the receivers.